Validating a log batch's date parameter fails when its rule leaves one of the bounds (minimum or maximum date) empty. An empty bound should simply impose no limit on that side, so dates within the remaining bound pass validation.

In the Date case, the validator parses ParamValue with the current culture. It then compares the result against DateParams.MaxDate and DateParams.MinDate. Those bounds are evidently nullable. A lifted comparison against null is false, so a rule with only a minimum, or only a maximum, refuses every date. That includes dates that clearly satisfy the bound that is set. The intent is that an unset bound limits nothing.

I'll coalesce each bound to its open extreme: MaxDate to DateTime.MaxValue and MinDate to DateTime.MinValue. Then the inclusive <= and >= checks always hold on the empty side. This keeps the existing single boolean expression and its early `return false`. Empty or unparseable text still fails through TryParse, and both bounds set behaves as before. Both bounds null means any parseable date passes, which seems right. I'll extend the comment to say so.

The existing test should also set MaxDate to null on the range and assert that an in-range date still validates.